The SFB host program only plays part of the SFB client's role with the connector plug-in. It creates the platform, lists devices, sets a volume, opens the headset's HID device, tunes the camera and shuts down. It never plays a sound, never places a call and never triggers the edge check. The sound playback, call negotiation, device attachment, mute, DTMF and fallback-engine paths therefore go unexercised end to end.

The host should also do the following, printing what comes back:
- ring once with a sound file;
- call a far end, attach the devices and then the file as the microphone, mute and unmute, send DTMF, and hang up;
- run the edge check.

A `--sound file.wav` option should let the user choose the sound. Without it, the host should make a tone itself.

Today Main parses `--hid-wait` and `--preview`, then works through the platform and the devices. It tunes the camera on a separate thread, joins it and goes straight to `platform.Shutdown()`. The plug-in's media-manager interfaces are embedded local types that can't be named here, so everything goes through the late-bound helpers: Out, Call, Get, On and E for enum names. The new steps have to follow the same pattern, and they slot in between the tuning join and the shutdown.

For the sound, I'll add `--sound` to the argument loop. When no file is given, I'll write a one-second 440 Hz tone to the temp folder: 16-bit PCM, mono, 8 kHz. That means 8000 samples and a data chunk of 16000 bytes. I'll pack the fmt fields as ints, so the channel count and format tag share one word, and so do the block align and bit depth. The ring step creates a ringing sound playback with loop false and plays it. It then waits on OnPlaybackCompleted through a ManualResetEvent, bounded at 10 s, so a broken playback prints "not played" instead of hanging.

The call needs a far end, and a second MediaCall on the same platform is the simplest one. It calls from bob back to alice, and its flow answers alice's offer. The sequence runs as follows:
- Set bidirectional audio and main-video parameters, then start negotiation and wait for OfferReady.
- Run GetBestMediaParameters on the offer and pass its last out value to the far flow's GetAnswer. Wait for AnswerReady.
- Hand that answer to ProcessAnswer, complete negotiation on both flows and wait for ConnectivityChanged.

The parameter objects come from MediaParameterExImpl. That class is probably not public, so I'll create it through Activator with non-public access and set Type and Config by reflection. Channels come through ChannelCreated, and I'll subscribe to each channel's MediaChanged and OnSetProperty events there.

Waiting is a bounded poll over a locked list of recorded event lines, at most 500 rounds of 20 ms. It matches on a prefix, so a missing event can't stall the host forever.

Several edge cases need care:
- The camera can be null when none was found, so the video attach must be skipped in that case.
- The file-as-microphone attach comes after the real devices and replaces the mic.
- Mute goes through SetProperty with STREAM_PAUSED on capture. This may fail synchronously with a pending HRESULT that surfaces as a TargetInvocationException wrapping an ExternalException. I'll print that code in hex and then wait for OnSetProperty carrying the new value either way.
- After DTMF 1, 2 and 3, I terminate both flows and both calls and wait for "ConnectivityChanged False".

For the edge check, I set the platform's ICE servers to an empty collection. With no relay candidate, the test call should move the connection to the fallback engine. I'll poll until PairingState leaves CONNECTED, for up to 250 rounds, and then until it returns, for up to 500 rounds, and print the final state. Shutdown and the last PairingState print stay as they are.

The header comment and the usage line need updating to describe the new steps and the `--sound` option. The README's commands may need a look too. The engine has to support CreateSoundPlayback, CreateMediaPlayerDevice and the fallback address for any of this to work.

Tests on the plug-in side should pin down several behaviours:
- A ringing sound plays once, raises completion and releases its playback.
- A negotiated call creates audio and video channels and reaches connectivity.
- Mute and unmute each end in OnSetProperty.
- Terminate drops connectivity.
- Empty ICE servers cause the move to the fallback engine, with the pairing state recovering afterwards.